On patient eClipboard startup, the initial cache fetch runs before the caches are registered. The fetch depends on the signal types of the registered caches, so it finds none and the caches come up empty or stale. The caches need to fill correctly on first init.

OnInit currently awaits ICheckinStart.GetEclipCache first, then calls Injection.RegisterCaches with GetCacheClasses, then inits _defCache and _provCache from the result. The fetch, though, is built from the registered caches: the signal request takes its ListSignalTypes from eClipCacheManager's GetLastSignalTimes, which probably draws on whatever caches are registered. Fetching before registering therefore asks for nothing useful. I'll move RegisterCaches ahead of the fetch and keep the Init calls after it. I'll also rewrite the summary comment, since it states the old order. That comment also says a failed fetch registers nothing, which stops being true. Registration now stands even if GetEclipCache throws, so I need to check that Unregister, which uses the same GetCacheClasses list, still cleans up on that path.

In other files, the signal request changes from C.ResolveCache to C.Resolve, and a dashboard call resolves IUserOD instead of UserOD. A test should check that GetEclipCache runs only after registration, that the request carries non-empty signal types, and that both caches are filled.